In the artifacts list, each row's secondary text (the chat/time subtitle under the name, and the repeat badge on the right) takes its font size from the page's spacing value rather than from a type size. If that spacing changes, the text silently changes size with it, and it may already be out of line with the intended caption size. The secondary text should use the fixed small caption size of 12 and no longer depend on layout spacing.

In the row builder of ArtifactsPage, the name TextBlock uses FontSize 14, but both the subtitle TextBlock ("second") and the repeat-badge TextBlock ("repeats") set FontSize = Gap. Gap is probably a layout spacing constant used for margins and padding, so reusing it as a type size ties typography to spacing by accident. Whatever Gap's value is, changing it for layout reasons would shrink or grow the captions. I want the two secondary texts to use a literal 12, next to the literal 14 on the name. I could add a named caption-size constant instead, but the name's size is already written as a literal here, so a literal keeps the row consistent and the change small.

Nothing else in these rows needs to move. The SizeChanged handler on the subtitle reorders the parts when the text is cut short, and it works from the measured width, so it should adapt to the new size without edits. The automation name and id on the badge stay as they are. Other uses of Gap in this file still need a look to be sure none of them is also a font size. A UI test could check that the "artifact-repeats" element and the subtitle render at size 12 no matter what value Gap has.